On tvOS, pressing the remote's Back (East) button during a match should return to the main menu. It must not also send the player out to the Apple TV home screen. The press that leaves the match should be used up by that action. Only after the button is released should Back on the main menu exit to home again.

The remote driver has an ExitToHome state. It is true on the main menu and false while a match is being played. That is the right pattern for tvOS: Back at the top level goes to the system, and inside the game the app handles Back itself. The risk is in the switch between the two. If Back is still held when the page changes from Playing to Main, ExitToHome turns true at once. The same press can then also be taken as a request to go home, and the player is thrown out of the app when they only wanted to leave the match. I'll keep ExitToHome false after Back leaves the match and set it back to true only once East is released. Tying it to a timer would behave differently on a long hold.

The test should start a tvOS game and confirm ExitToHome is true on the menu. It then opens one-player, picks two crews, waits until Playing and checks that ExitToHome is false. Next it holds East for a few frames and asserts the page is Main while ExitToHome stays false. Finally it releases East and asserts that ExitToHome is true one frame later.